The screen preset module assigns its analog feedback outputs through casts that do not match the output's value type. SCREEN_PRESET_LOADING_FB is given an int, and REFRESH_IN_PROGRESS_FB is given a short. The module should assign these outputs the same way the rest of the code does, so it builds cleanly and runs under the new test harness that drives it end to end.

When the module parses a loading reply, it strips everything up to "CTsto" from STRING_TO_PARSE and sets SCREEN_PRESET_LOADING_FB.Value to an (int) cast of Functions.Atoi. When a refresh starts, it sets REFRESH_IN_PROGRESS_FB.Value to (short)1, and it sets it back to (short)0 after the delay at the end. For MODULE_READY nearby, the code writes (ushort). Analog feedback on this platform is an unsigned 16-bit quantity, and the harness reads ValueOutput values and compares them to 1. The int and short casts are probably what keeps the module from compiling against that signal type, or they pass a signed value where an unsigned one is expected. The narrow fix is to cast to ushort at these three sites. I do not want to add conversions inside the signal classes, because that would hide the same mismatch in other modules.

For the loading value, a negative or oversized Atoi result would wrap under the ushort cast. The comment says the output only needs to be high for any non-zero value, so this is acceptable. The other modules in the wiring probably need the same check. A test should push REFRESH_ALL on a screen module and confirm that REFRESH_IN_PROGRESS_FB goes to 1 and then back to 0. It should also feed a "CTsto" reply and confirm the loading feedback is non-zero.